When a compressed dictionary is serialized with the binary formatter and read back, its compression level and its compressed and uncompressed byte counters are not carried over. The entries come back, but the settings and statistics are lost or reset. The state of a round-tripped dictionary should match the original, so that later additions compress the same way and the reported sizes stay accurate.

BaseCompressedDictionary derives from a serializable dictionary base. That base probably offers the usual (SerializationInfo, StreamingContext) constructor and a virtual GetObjectData, which I still need to confirm. The class keeps its own state in m_compressionlevel, m_compressedBytes and m_uncompressedBytes. Nothing writes or reads these during ISerializable serialization, so only the base dictionary data survives a round trip. The fix is to override GetObjectData: call base first, then add the three fields under keys prefixed with "BaseCompressedDictionary." so they cannot clash with the base's keys. A matching protected serialization constructor chains to base(info, context) and reads them back. The enum goes in as an int and is cast back on read. Both counters are stored with AddValue and read with GetInt64, so the reader and writer agree.

I set m_compressionlevel directly instead of going through the CompressionLevel property, in case the setter has side effects. Subclasses that are serialized need their own serialization constructor chaining to this one, and that still needs checking. A test should serialize a populated dictionary with a non-default level and non-zero counters, deserialize it, and assert that the entries, the level and both byte counts match the original.